Two layout problems show up in generated PDF reports. Images are stretched to fill whatever box they are given, so logos and pictures come out distorted or blown up past their own size. In the copper detail report's insertion loss section, the worst value column does not sit level with the worst margin column; it lands lower on the page instead of beside it. Images should keep their own proportions and never grow beyond their natural size, and a row of images should follow on one after another. Text placed beside an earlier block should line up with that block's first line.

Today `getRectRegionPoint` returns a corner of the rect that was just written, to mark where the next item starts. For `TopRight` it keeps the full size. For the two bottom corners it keeps the width and sets the height to 0. `getIncrementRectBoxSize` then grows a surrounding box down to `source_rect.Y + source_rect.Height`, which for a zero-height bottom corner is just that corner's Y. The cost is that a caller holding a bottom corner no longer knows how tall the block it just wrote was. So it cannot step back up to place a second column level with the first. That is probably why "Worst value:" drifts below "Worst margin:" in the insertion loss section.

I want bottom corners to keep the whole size of the rect, so the caller can subtract the height and start the next column at the same top. That breaks `getIncrementRectBoxSize` for those corners, though. Their Y is already the bottom of what was written, and adding the height would push the box a full block too far down. I could pass the height back some other way, through an out parameter or a new return type. That would touch every writer method that ends in `getRectRegionPoint`. Instead I remember the last bottom corner handed out in a field, `last_bottom_corner`. When a source rect has that corner's Y and Size, I treat its Y as its bottom. I match on Y and Size only, because the caller may have moved the X, for instance to shift right for the next column. Any other rect still ends at `Bottom`, and a corner that was just passed through unchanged behaves exactly as before.

This check has edge cases. The field starts as `XRect.Empty`, which should never equal a real rect. An unrelated rect that happens to share the last corner's Y and size would be misread as a corner and end at its Y. That seems unlikely in this layout code, but I should keep it in mind. Only the most recent bottom corner is remembered, so a corner from earlier that is checked after a newer one falls back to `Bottom`. I still need to look at the callers that use bottom corners. Any that relied on the height being 0, for example by adding the height to move down, must be checked.

For `insertImage`, the present code calls `gfx.DrawImage(img, rect)`, which stretches the image to the rect. I will convert it with `ToXImage` and take the smaller of the two fit ratios, capped at 1 so the image is never enlarged. I draw it at the rect's top-left, then narrow the rect to the drawn width before taking the corner. That way a `TopRight` corner lets the next image follow directly, while the row keeps the rect's height. A null image just returns the corner of the untouched rect, as it does now. An image with zero point width or height would divide by zero. That is probably not a real input, but it is worth noting.

I should confirm that `ToXImage` exists for `Image` and that disposing of the result is handled, since an `XImage` is now created for each call.

The test should build a copper result whose parameters are set to `bIL`, so the insertion loss section is rendered. The PDF text must then show "Worst margin:" followed on the same line by "Worst value:", with only spaces between them. That pins down that the column beside it starts level rather than below. The existing checks that every result ID and value still appear should keep passing.